In DoAllCalculations, the constant used as the totals row's share of total debt has an unclear name, bil. Readers cannot tell that it means "the whole debt" (100%). It should get a self-explanatory name so the totals calculation is easier to follow and maintain.

DoAllCalculations declares a local constant named bil with value 1. The Totals CreditorDto, the one with CreditorName "TOTAL", uses it as its PercentageOfTotalDebt. The meaning is that the totals row accounts for the whole debt, a fraction of 1. The name bil says none of that, and it is unclear what it was meant to stand for. Anyone reading the totals block has to work out that 1 means 100% expressed as a fraction. I want to rename it to wholeShare, which states its role directly.

I keep it as a named constant rather than inlining a literal 1. The name documents why the totals row gets that value. Its value and type do not change, so behaviour is identical, including the zero-sum case where every creditor's share becomes zero but the total still reads 1. The constant is local, so nothing outside this method refers to it. No new test is needed beyond the existing totals checks still passing.